The game controller has accumulated noise that makes it harder to read: redundant casts, needless parentheses, and a component lookup on every timer refresh. Other scripts are getting the same tidy-up. The wanted outcome is simpler code that behaves exactly as before. The on-screen timer and the finish message sent to the other player must not change.

The timer display resolves the `Text` component from `timer_p` on every update before setting its text. For `timer_p.text` to work directly, `timer_p` has to be typed as `Text`. Its declaration, and whatever assigns it in the inspector or in code, still needs a look. If it is a `GameObject` today, I have to change the field type and re-link the reference. This also drops the repeated `GetComponent` call.

In the finish path, `(float)timer` is cast before `Mathf.Floor`, `PlayerPrefs.GetString` is cast to `string` even though it already returns one, and `score` is wrapped in parentheses. The last two are pure noise. The float cast is harmless to drop only if `timer` is a float. The display method already does `timer % 60` and `timer / 60` with no cast, so it probably is. If it were an int, dropping the cast would turn the division into integer division. A quick check should confirm that the formatted minutes:seconds string and the `naiM`, `Sc`, `Time1` arguments to the `Finish` RPC are unchanged for the same timer and score. The demo-game branch, which skips the RPC, should keep working too.